Each test class that starts at the map keeps its own private helper for getting a game past the tutorial and back to the map. The chest tests, the menu popup tests and the map tests each have one, and they close different popups. The chest version only closes the subscription promo. The popup version only collects the day's reward. This duplication makes the tests drift apart, and a test can fail or pass depending on which popup happened to stay open. There should be one shared way to reach the map with a consistent set of session popups closed, and a way to keep them open when a test checks them.

In this file, the chest tests have a local ToMap that calls Play.RestartPastTheTutorial with the map tutorial done and an optional save change, waits 3, and clicks ButtonCloseSubscriptionPromo. It leaves the day's reward and the chests popup open. The first-chest test depends on the chest popup still being up, since it shows Chests right after arriving. The album and duplicate-sticker tests here go on to click ButtonCollect, and the bought-chest test clicks ButtonChests. MenuPopupTests and MapTests each hold their own near-copies with different popup handling, so I am moving one helper into Play that all of them call.

The shared Play.ToMap takes the save change, a mapTutorialDone flag defaulting to true, and a closePopups flag defaulting to true. When closePopups is set, it collects the daily reward, closes the subscription promo and closes the chests, then waits two frames. It returns the MainMenuView so map tests can use it. I keep the save change as the first parameter, so calls like ToMap(AfterFirstChest) read the same as before, and MapTests can hand in a composed action built from its star setup.

In the chest tests, AfterTheFirstWonLevelTheMapGivesAndOpensTheFirstChestOnce must pass closePopups: false, or the first chest it inspects would be closed. The other tests here move to the default. Because of that, they will now also have the daily reward collected and the chests popup closed before they act. AFirstChestLeftUncollectedIsMarkedDoneOnTheNextVisit relies on the chest being left uncollected, and closing the popup probably still leaves it uncollected, but that needs a check. The album and duplicate-sticker tests click ButtonCollect right after arriving. With the chests popup closed, that button may no longer be reachable, so they need a run to confirm. The daily reward being collected also shifts currency totals, which is worth confirming wherever counts are asserted. I am also making Play.Boot return what the game printed, which changes nothing for the callers here.